In the Dntb_Config tool, the button that saves a configuration file has the internal name BrowerBtn, and its click handler is BrowerBtn_Click. That name is misspelled, and it says the button browses when it actually saves. The upload configuration form and the menu configuration form both have this problem. Anyone reading the code or writing UI tests has to know that "BrowerBtn" means "save". The button should carry a name that matches what it does in both forms. Its behaviour, caption, position and enabling rules must stay exactly as they are.

In the upload form, the button is declared as BrowerBtn and placed at (270, 7). Its caption is "保存配置文件" and its Click is wired to BrowerBtn_Click. That handler opens a SaveFileDialog with DefaultExt "config" and writes the file. The form keeps this button in step with UploadPanel. Both start disabled in the constructor. Both are enabled by button1_Click, which sets m_sSaveType to "create", and by the open path, which sets m_sSaveType to "open". Both are disabled again when an opened file turns out not to be an upload config, right before the "打开失败" error box. The menu form has its own BrowerBtn with the caption "生成并保存配置文件" and its own BrowerBtn_Click, which also opens a SaveFileDialog.

Nothing about how the button behaves is wrong. The problem is the name. "Brower" is probably a misspelling of "Browse", and browsing is not what the button does. Its captions and handlers are all about saving. The tests make this matter: they find controls by their Name string, so a test has to write Get<Button>("BrowerBtn") to check the save button. That reads like a mistake. I want the field, the Name property and the handler to say SaveBtn.

I could change only the Name string and leave the field alone. Or I could add a second field that refers to the same button. Both options make two names disagree, and anyone grepping the code would get confused. I will do a complete rename instead. That covers the field declaration, the constructor call, the designer comment, every property assignment, the Click wiring, the Controls.Add call, the handler method, and each Enabled toggle. I will make the same changes in the menu form, where the button is added to menconfigbox.Controls rather than to the form itself. Since these are WinForms designer files, the designer will keep working as long as the field and Name stay consistent.

Everything else has to stay the same. Location, Size, TabIndex, Text and UseVisualStyleBackColor must not move. The body of the handler does not change. The enable and disable pairing with UploadPanel stays identical in all four places in the upload form. I need to watch for any toggle left on the old identifier, because that would simply fail to compile, which at least makes a miss obvious. The Name string is the other risk. If the field were renamed but Name were left as "BrowerBtn", the code would compile, but anything that looks the control up by name would fail. So I will update the field and Name together. Other code may refer to the control by name or reflection, such as resource files or .resx entries keyed on "BrowerBtn". Those are not covered by the compiler and still need a look.

The existing upload form tests refer to the button by name. StartKeepsPanelAndSaveDisabledAndShowsLogoAndIcon checks that it starts disabled. The create path checks that it is enabled after button1 is clicked. The bad-boolean open case checks that it is disabled after the "错误" dialog. All three need to switch to "SaveBtn".

These tests should keep pinning down the same enabled state at each of those points, now under the new name. Together they confirm that the Name property was renamed along with the field, and that the button still follows UploadPanel when the form starts, when a file is created, and when an open fails.